The startup code in Program creates the main ELUSBRT form through reflection. That is roundabout for a type the code already knows at compile time. It also fails at runtime with a null reference, not at build time, if the form ever loses its parameterless constructor. Startup should create and run the form directly, with the same single-instance behaviour as before.

Right now, once singleInstance.WaitOne(1, true) succeeds, Program looks up the parameterless constructor of ELUSBRT with GetConstructor(Type.EmptyTypes), invokes it, casts the result to Form and passes it to Application.Run. The comment next to it admits the weakness. If ELUSBRT stops having a parameterless constructor, ci is null and ci.Invoke throws at startup, when the compiler could have caught it. The reflection buys nothing, because the type is named statically. Keeping the lookup and adding a null check would only change which failure a user sees.

I'll replace the whole block with Application.Run(new ELUSBRT()). That makes the constructor requirement a compile-time check. With no other reflection use left, the System.Reflection import can go, though I still need to confirm nothing else in the file relies on it. The mutex branch and the else path stay as they are. A test should confirm that the first instance shows the form and that a second instance still takes the else branch.